The stored-object class in the DICOM native model does not fully implement the hierarchical data-object interface: it has a Parent property, but not the interface's settable Parent. It should compile against the interface and refuse attempts to reassign its parent, because a stored object's parent comes from its device.

This class already exposes a Parent getter, but IHierarchicalDataObject now apparently asks for a Parent with both get and set, so the class no longer satisfies the interface. I could add a public setter, but the parent of a stored object is determined by its device, and a writable public property would suggest otherwise. An explicit interface implementation avoids that. Its getter forwards to the existing Parent, and its setter throws NotSupportedException with a message saying the parent is given by its device. The root wrapper does the same thing but throws NotImplementedException. I prefer NotSupportedException here because this is a deliberate restriction, not unfinished work.

The Compress using directive appears to be unused, so I drop it along with the other cleanup of usings. A test should check that reading Parent through the interface returns the same object as the class's own Parent. It should also check that setting it through the interface throws NotSupportedException.